Across MarketView, many local variables and parameters carry generic names such as "res" and "result". These names hide what the values hold, such as a list of search results, a property order, a found resource, a gap size or a corner. Rename them descriptively so the code reads clearly, with no change in behaviour.

In this file, the method that turns the upper-cased, trimmed Suggestion into search results builds a List<SearchResult> named res. It splits on commas with RemoveEmptyEntries, calls CreateItem for each piece, adds each item to res and returns it. The name says nothing that the type does not already say. I am renaming it to results. Behaviour stays the same. A piece made only of spaces, such as the middle of "AAA, ,BBB", still passes through as an item with an empty name.

The same cleanup covers other places. GetPropertyOrder gets order, the resource lookup gets resource, and GetStrengthOffset's parameter becomes corner with its default topGap. One caller drops an unused bool res and calls SetColumnCalloutProperties only for its side effect. A pure rename of a local needs no new tests. Existing search tests should still return the same items for comma-separated input, including the blank middle entry.